On the 批量收房租 (batch rent) sheet, the 查找记录 button does nothing useful. Pressing it on a row should select that row's room and contract in the main room and lease tables. 批量记账确认 charges whichever records are current there, so without this a user cannot direct the batch charge at a chosen row.

The batch rent sheet is the form's own table, named from e.Form.Name plus "_Table1". Each row carries 房间ID and 合同ID. 批量记账确认 charges against the current rows of fangwuTable and RentManagement, so the selected sheet row never becomes the target of a charge. That is the gap. The 查找记录 click handler only has to move Position on those two tables, using FindRow on the DataRow that DataTable.Find returns for "ID = " plus the row's id. I'm moving the existing tables' positions rather than filtering them, because filtering would hide other records from the user. If the sheet has no current row I exit early. A missing 房间ID or 合同ID would probably make the Find expression fail, so that needs a look.

The test should create two rented rooms, 101 and 102, with tenants 张三 and 李四. It should put the sheet at position 0 and press 查找记录. It should then tick 收费确认 and check that every row is ticked. Finally, the charge shown in 批量记账确认 should belong to that row's room.